The test helper that fills in a save-file dialog sometimes fails under Mono. The dialog opens in the folder it used last, which Mono remembers across runs and which may since have been deleted. While that folder is missing, the typed path is refused. The helper should save to the requested path every time, whatever folder the dialog happens to open in.

SaveAs returns an action that reflects into the dialog form, gets its owning FileDialog through the private "owner" field, sets the text of fileNameComboBox to the full path and clicks openSaveButton. That works only if the dialog accepts the answer. Mono's dialog starts in its last-used directory, which it persists in ~/.mono/mwf_config. When an earlier test run used a temporary folder that has since been cleaned up, the dialog is sitting in a folder that no longer exists and rejects the answer. Before typing the name, I want the dialog moved to the target's own folder. I can do that by reaching its private file view, mwfFileView, and calling ChangeDirectory(Object, String) with Path.GetDirectoryName(FileName).

Deleting or editing mwf_config would touch user state outside the test, so I'd rather steer the dialog. Relying on Mono internals is brittle, so I'm picking the overload explicitly by its parameter types. A test should open the dialog after its remembered folder has been removed and confirm the file still lands at the given path.